Two problems in the logging setup. When logging is turned back on, every thrown exception is written to the log twice, because the first-chance exception handler is attached again each time the logging is initialized. That doubles the log and makes it hard to read. Also, the startup line "SecureSendMail version {0} ({1})" shows the host mail application's version where the add-in's own version belongs, with the add-in version in the brackets. The add-in version should come first and the host version in brackets, so support reads the right number.

In Initialize the `firstChanceExceptionEventHandler` delegate is created only once, under a null check. The `currentDomain.FirstChanceException += firstChanceExceptionEventHandler` line sits outside that check, though, so it runs on every call. EnableLogging raises the repository threshold to Info and then calls Initialize again, which attaches the same delegate a second time. After that, `OnFirstChanceException` runs twice per exception and each one is logged twice. The comment in EnableLogging also says Initialize attaches the handler again.

The smallest fix is to move the subscription inside the existing null check, so the delegate is created and attached together, once per process. I could instead detach with `-=` just before the `+=`. That also works, but it leaves the event wiring split across two places. The null field already marks "already set up", so it is the natural guard. One thing I still need to check: whether DisableLogging, or anything else, ever detaches this handler. If it did, a later EnableLogging would not reattach it under the new guard. The wording of the current comments suggests nothing detaches it, so I expect the handler to stay attached and simply log nothing while the threshold is Off, but I'll confirm. The comment in EnableLogging needs rewording so it no longer claims the handler is reattached.

The version line has the wrong argument order. `settingsVersion` comes from `AddInGlobals.GetAddIn().Application.Version`, which is the host mail application, and it goes into {0}. `settingsClassificationApi`, from `assemblyUtils.GetVersion()`, goes into the brackets. I'll keep the format string and swap the two arguments, so the add-in's assembly version fills {0} and the host version fills {1}. The comment on `settingsVersion` should then say it is logged in the brackets. The variable names are not very clear, but renaming them is outside this fix.

Tests should pin down two things. First, calling Initialize twice, or going through DisableLogging then EnableLogging, and then throwing one exception produces exactly one log entry for it. Second, the logged version line shows the assembly version before the brackets and the host application version inside them.